Across the classes, locals are often created as a new empty list or object and then overwritten at once by a query or by clsBranches.GetBranchList(). The throwaway allocation is wasteful and implies the empty value matters. Each such local should be declared directly with its real value, and behaviour must stay exactly the same.

In this file there are three places with the same two-step pattern. The sLines query builds a new List<SalesLine> and then replaces it with the joined BranchSales and Inventories projection. Two branch lookups create a new List<clsBranches.BranchList> and then assign clsBranches.GetBranchList(). The empty instances are never read before they are replaced, so folding each declaration into its assignment changes nothing observable. The same holds for the other files: FirstOrDefault() results such as POH, OH, BC and InventoryM, and ToList() results such as BCR, DS, TempDiv and InventoryWarehouseM.

There is one edge case to keep straight. A FirstOrDefault() result could be null both before and after this cleanup, because the placeholder never protected against that. The existing null checks, or their absence, stay as they are. I am keeping the explicit types rather than switching to var so the declarations read the same as before. The nearby SCS lists are built up with items afterwards, so they keep their initialisers. No new test is needed. Existing behaviour, such as branch grouping and the null BranchCode handling described in the comment, should come out identical.